Clicks on the main menu's Start, Instructions and Credits buttons, and on the button that closes the instructions, often do nothing, so players have to click several times before the menu reacts. The network lobby menu's host, join, start, stop-hosting and leave buttons are just as unreliable. Every click should trigger its action exactly once, reliably. The menu's title image should also appear above the buttons; right now it is not drawn.

Right now OnGUI assigns GUI.Button's return value straight into startButton, instructButton and creditsButton, and the instructions area does the same with closeInstruct from GUILayout.Button. CheckInput, probably run from Update, reads these flags. The problem is that OnGUI runs several times per frame, once for each GUI event, and a button returns true only during the event that carries the click. The next call, a layout or repaint pass, writes false back into the flag. By the time CheckInput runs, the click is usually gone, and it only survives when the timing happens to line up.

My fix is to latch: OnGUI only ever sets a flag to true when its button reports a click, and CheckInput clears the flag once it acts on it. Moving the actions into OnGUI would also work, but it would break up the else-if chain in CheckInput that gives Start priority and handles one action per frame. I'd rather keep that structure. Latching means a lower-priority click that arrives in the same frame as a higher one just waits until the next frame. I reset startButton right after Application.LoadLevel, instructButton after opening the instructions, and creditsButton after credits.Reset(). I still need to check that the closeInstruct branch clears its flag too. I'm also drawing titleText in titleRect before the buttons.

The lobby menu has the same bug. Its startGame, dropLobby, joinGame, startLobby and leaveLobby buttons get the same latching, and startGame is cleared after StartGame(). A test should click each button once and confirm its action happens exactly once, neither lost nor repeated on later frames.